Exposing a class with overloaded public methods to the RPC dispatcher currently fails while its methods are being registered. Calls also break when an argument is a typed array such as int[] rather than object[], and when null is passed for a nullable parameter like int?. Calls only name a method, so an overloaded name should resolve to one method instead of failing. Typed arrays and null for nullable parameters should both work.

Registration walks the public and [Publish]-marked methods and puts each into methodInfos with Add, keyed only by method.Name. A second overload therefore throws on the duplicate key. Because a call carries just a name, the dispatcher has no signature to choose overloads by. Switching to TryAdd keeps whichever overload reflection returns first, and I want a comment saying so. I won't promise which overload wins, since reflection order isn't something to rely on.

For array parameters the code casts call.Parameters[i] to object[], which fails for a value-type array like int[]. Treating the value as System.Array, with Length and GetValue, covers both cases. Each element still goes through Convert.ChangeType into the target element type.

For scalar parameters, ImplicitCast calls value.GetType(), which dereferences null. Then Convert.ChangeType(null, int?) throws because null can't become a value type. I'll use value?.GetType() so the comparison just fails. I'll skip the ChangeType fallback only when the argument is null and paramType is a Nullable<T>, which leaves null in the slot. A null for a plain value type still goes to ChangeType and fails as before.

The test class gets two overloads, Count(int[], int?) and Count(long[], long?). A call with new[] { 4, 5 } and null should return 2. Either overload yields 2, so the test checks that overloads register and that typed arrays and nullable nulls convert, without depending on which overload is exported.